The help tree screen is broken. Help entries that belong to no category never show up in the tree. When there are both categories and such entries, the tree's JSON is malformed. Opening the editor for a screen and control also ignores which ones were asked for. The tree should list every entry, parse cleanly, and open at the requested screen's help.

ListHelpTree builds a JSON array by hand. Each category from BuildTree gets a trailing comma, and RemoveDelimiter trims the last one when there were any categories. The root content nodes from RenderChildrenList(null) are then appended straight after, each ending in its own comma, and trimmed again. With both present, the category list has already lost its comma, so the two parts run together without a separator and the array no longer parses. I'll keep every comma in place and trim only once, at the end, when either parents or children contributed anything. When both are empty the "[" must survive, which is why the trim stays conditional.

RenderChildrenList(null) probably also returns nothing. The filter compares nHelpParentUID to the HelpUID variable, and with a null value the query likely becomes an equality against NULL rather than IS NULL. Branching on a null HelpUID to a literal "== null" predicate gets the query provider to emit IS NULL. EditHelp takes Screen and Control but drops them, so I'll put them in ViewBag for the view to pick the node to open at. The view itself still needs a look to make sure it reads them. A test should insert a category with one child and one uncategorised entry, parse ListHelpTree's output as a JArray, and find both. It should also check GetHelpNodeContent and that ViewData carries Screen and Control.